When the configuration is saved, the background service is told the local config has changed before the XML file has actually been written. It can reload a stale or half-written file. The notification should come only once the write is finished. Separately, reading the country list fails with an exception when a file in the folder has no extension. Such files should be handled without crashing.

Right now the save path creates a fresh WriteXmlThread that runs UpdateXmlFile. It starts the thread when no write is running, and then calls NotifyLocalConfigChangedEventHandle.Set() straight away on the UI thread. So the service wakes up while the write is probably still in progress. Moving the Set into the thread body, after UpdateXmlFile returns, ties the signal to a completed write. That seems better than waiting or joining on the UI thread, which would block the click. Because the event is auto-reset and stays signalled when nobody waits, signalling late loses nothing. There is one side effect: when a write is already running and the thread is not started, no new signal is sent. The running write signals when it finishes, which should cover that click. I still need to check this against how finished is cleared.

For the country list, fileName.Remove(fileName.LastIndexOf(".")) throws when LastIndexOf returns -1. I'll strip the extension only when a dot is found. Tests should check that the event is not set before the write ends, and that a file without an extension is uppercased as-is.